In the journal report, a foreign-currency account group sometimes loses its total footer. This happens when the group's last line has zero currency debit and zero credit, even though the group as a whole has non-zero amounts. Every group with a non-zero currency total should print its footer, so account totals are not silently dropped.

Two footers, GroupFooterBand1 and its general-account-only counterpart, are hidden for a foreign-currency group when both CurrencyInformations_CurrencyDebit and CurrencyInformations_CurrencyCredit are zero. The check reads those fields from GroupByAccount, which at footer time is the group's current row, which is probably its last row. The intent is to skip an all-zero currency total, but the rule actually tests only one line. A group whose last line has no currency amount loses its whole footer even when earlier lines add up to something.

I'm switching the test to the running sums the footers already show: Text34_Sum2 and Text55_Sum2 for the first footer, and Text92_Sum2 and Text91_Sum2 for the second. Each is converted to decimal with StiReport.ChangeType. The other conditions stay the same, and the two footers stay complementary. The test copies row 3 of the GroupByAccount table in data "015" with Debit and currency debit set to zero, appends it, and expects Text34 to read "160,00", "20,00", "", "", "260,00".